The street where the motorcycle gang has taken over plays as a short row of fixed groups that wake up as the players walk right. Nothing about it feels like a gang pouring into its territory, and a continue from the later entry point starts with no one in front of the players. I want three bikers waiting in front of the players at either entry point. As the players rack up kills, waves of riders should come in on motorcycles from beyond the far end of the street, so the fight builds up. The existing groups further along the street stay as they are.

Right now the street setup branches on fightscene.EntryPoint. Entry point 0 gets two groups. Three bikers (types 57, 97 and 98) stand around x 320–370 with progress 399. Three more wait for range near x 700–740 with progress 749. ProgressList is { 400, 750, 1300, 2400, 3000 }. Any other entry point only sets ProgressList to { 1300, 2400, 3000 } and moves the four player starts to around x 1050. So a continue begins with nobody nearby until the group at 1230/1250 with progress 1299. Everything in the scene is driven by scroll position. Nothing reacts to how many enemies have been beaten.

The design calls for riders arriving in waves tied to kill count: 2, 3, 3, 5, 5 and 6 riders after 2, 4, 6, 8, 12 and 17 kills. That is 24 riders in total. The battle royal in the other level is getting the same treatment, with people dropped into the ring at kill thresholds, and both rely on FightScene.TestProgress releasing persons by their index in fightscene.Persons. So the order in which I add people matters as much as where I put them.

To keep the indices stable, I'll add the three front bikers first for both entry points. Their x comes from a startx that is 320 for entry 0 and 1080 otherwise, and their progress is startx + 79. For entry 0 that gives the same positions and the same 399 as today. Right after them I'll add the 24 riders in one loop, so they always sit at indices 3–26 whatever the entry point. Only then do I add the entry-0-only group at 700–740 and the shared groups from 1230 onward. If I kept the old structure, with the 700-series inside the entry 0 branch before the riders, their indices would shift between entry points. TestProgress would then release the wrong people.

The riders start at x 2100 + 40·(i % 4), with y staggered by 15·(i % 5) so they don't stack. That should put them off the end of the street, just right of the boundary at 2048 × Backgroundzoom, though I should check this against the zoom this scene uses. I'll give them progress 9999 so the normal scroll trigger never wakes them; only the kill-count release should.

For the continue case I need to check one thing: the new front trio at 1080 gets progress 1159, which isn't in that entry's ProgressList. The existing waitforrange groups and the trigger code probably handle that. I'll also leave ProgressList and the player starts as they are.

Outside this setup, TestProgress needs to know this scene's thresholds and the 3–26 index range. There also has to be a riding-motorcycle state, with the BikerOnMotorcycle type, that drives a rider in from the right once released. I'll confirm those exist or add them alongside.

A test should pin down the following:
- At both entry points, indices 0–2 are the front bikers and 3–26 are motorcycle riders, none active at the start.
- The 24 riders match the sum of the wave sizes.
- Releasing after 2, 4, 6, 8, 12 and 17 kills activates exactly 2, 3, 3, 5, 5 and 6 riders in index order.
- The entry 0 group at 700–740 and the later groups still trigger by scroll as before.